The damage upgrade property on Account is called `DamageUpgradeUpgradeStep`. The doubled word is confusing. It does not match its siblings (`JetTimeUpgradeStep`, `QuadDamageTimeUpgradeStep`, `VomitShotsUpgradeStep`, `HPUpgradeStep`). It also makes every call site in the shop screen and the tests longer than it needs to be. Please give it a consistent name and update every use: shop display, progress bar, purchase, analytics logging and tests. Behaviour must not change. While in the shop screen, tidy the redundant parentheses around the icon texture lookups. Some nearby parameter and local names elsewhere are similarly unclear and could be made descriptive too.

Right now the shop screen reads and writes `Account.DamageUpgradeUpgradeStep` in several places. It uses it in the price/max text for upgrade button 4, in whether that button's icon is enabled, in the progress bar value for index 4, and in the purchase branch. The purchase branch checks that the step is below 4, takes the price from `pricesForUpgrades`, subtracts coins, increments the step, saves, and logs the new step through `FlurryController`. The property itself only wraps `storableData.damageUpgrade`, clamping to 0..`MAX_UPGRADE_STEP`. So the doubled word lives only in the public name, not in the stored data.

The cause is just a naming slip. The other four upgrades follow a "<Thing>UpgradeStep" pattern. For damage the thing is already called "DamageUpgrade", so the suffix got appended twice. I'll rename the property to `DamageUpgradeStep`. That matches the pattern and keeps it distinct from the existing `Account.DamageUpgrade` value, which the tests compare alongside `JetTime`, `HPUpgrade` and the rest. I'm not touching `storableData.damageUpgrade`. Renaming the serialized field could break saved data, and the rename is meant to be purely at the API level. Since the getter and setter bodies stay identical, clamping and persistence behave exactly as before.

This is a compile-time rename, so every reference has to move at once. In this file that means the switch case 4 text and icon lines, the progress bar case, and the purchase block including the Flurry log argument. In other places, the `GameTest` setup that zeroes all upgrade steps, `AccountTests` where it cycles steps and sets them past max, and `HitTests` ramming damage setup all use the old name. I'll search the whole project for `DamageUpgradeUpgradeStep` to catch anything else, for example editor scripts or other screens. The compiler will flag any stragglers anyway.

In the same pass I'll drop the parentheses wrapping `button.transform.FindChild("icon").GetComponent<UITexture>()` before `.enabled`. They add nothing, and removing them doesn't change evaluation. While I'm doing naming cleanup nearby, I'll also rename some vague parameters and locals. `obj` becomes `type` in `StatScreen.OnEnemyOfTypeDead` and `hate` in the `MissionEndOfTheLine` attack handlers. `LOCK_TIME` becomes `lockTime` in `Mission.LockStatScreen`. `sStr` and `aKillCount` become `result` and `killCount` in the stat summary builder. I'll also remove a redundant `as TweenPosition` cast on a generic `GetComponent<TweenPosition>()`. None of these alter logic. Event handler parameter names don't affect delegate subscription.

Edge cases are minimal because the semantics don't change. The max-upgrade display still triggers when the step is not below 4. The setter still clamps out-of-range writes, which `AccountTests` exercises by assigning `MAX_UPGRADE_STEP + 1`. The increment after purchase still goes through the clamping setter. Anything that refers to the property by string, such as reflection or serialized inspector bindings, wouldn't be caught by the compiler. That probably doesn't exist for a static property, but the project-wide search covers it.

For tests, the existing ones already pin down the behaviour, and they just need the new name. `AccountTests` checks that each step maps to the right `DamageUpgrade` value and that over-max values clamp. `HitTests` checks that ramming damage scales with the damage step and quad damage. If they compile and pass unchanged apart from the identifier, the rename is behaviour-preserving. The shop purchase path for index 4 could use a test too: with enough coins, buying increments `DamageUpgradeStep` and deducts the price; at step 4 nothing is bought.